The map-entry journey test J1 only covers the map's first level. It checks that a marker tapped on the map is marked done in its popup and stays done after a restart. It never checks that switching to the level above, the sky, shows that level's own markers and not the ground-level ones. Extend the journey so a level mix-up would be caught.

The test J1 drives two app runs through DeviceRun.RunAsync. In the first run it accepts the terms, skips sign-in, taps the Central tower at (195,397), dismisses the support request, toggles the entry off/on, closes the popup and quits. The second run reopens the tower popup and quits. The assertions cover the tower marker, its popup contents, the dimmed "tower_done" marker before the restart, and the "(on)" state after it. Nothing exercises the level picker, so the test cannot see a case where the sky level renders the ground markers or drops its own.

I'll extend the second run rather than add a new test. It already has a restored state, so after dismissing the support request I close the popup with "tap close.png", tap "maplevel_1.png" to choose the sky, and only then quit. For the checks I slice the screen output from the last "> tap maplevel_1.png" onward, so earlier ground-level output cannot satisfy or break them. Within that slice I assert that a shrine marker appears at (245,372) and that no "◆ tower" marker appears. The negative check is what catches ground markers leaking into the sky. The existing assertions keep their meaning. The one on the post-restart slice still holds because the popup text comes before the new taps. I also rename the test and update its comment to say the sky level is now covered.